When saving the call history to its XML file, the writer only gets closed if every write succeeds. If writing any history item throws, the file handle stays open until garbage collection. That can lock the file and leave it half-written for later saves or reads. The writer should always be released, including on failure.

Right now the save routine creates an XmlWriter from App.Current.LSettings.histXmlFile(), writes a "HistItems" element, calls Write on each HistItem in m_histList, writes the end element and then calls Close. The surrounding try/catch catches the exception, but if HistItem.Write or WriteEndElement throws, Close is never reached. The writer and its file handle stay open until finalization. The next save to the same path could then probably fail because the file is still held open. Wrapping the writer in a using block guarantees Dispose on every path. That is cleaner than adding a finally with a null check, and the existing catch stays as it is. I keep the explicit Close inside the block, since closing and then disposing an XmlWriter does no harm.

The same pattern exists in the IM message save (msgXmlFile, "imMsgs") and the contact save (contXmlFile, "ContactItems"), so I apply the same fix there. A test should make an item's Write throw partway through, then check that the save reports failure and that a second save to the same file succeeds.